The table accessor classes, such as TableGuildAttendance, spread every one-line static getter over four lines. That makes the files long and hard to scan. The getters should be condensed to a compact single-line form across all table classes, with behaviour unchanged, so the files read consistently.

Today each static accessor in TableGuildAttendance has its opening brace, one return statement and closing brace on separate lines. This covers GetTableCount and the getters for attendanceCount, rewardTypeList, rewardAmountList and rewardIncreaseList. Most lines in the file are layout rather than logic. The same pattern repeats in sibling classes like TableUserRank, TableVipBenefit and TableCollectionList, so I want one consistent style everywhere. These classes are probably generated from a common template, so that template may also need a look.

I'm keeping the explicit braces and return statements on a single line instead of switching to expression-bodied members. That keeps the edit purely about whitespace and the signatures identical. GetRow and the other multi-line bodies stay as they are. Because nothing semantic moves, a test only needs to confirm the project still compiles and the getters return the same row values as before.